Statistics has two pieces of needless code in its analytics paths. OnEventGameEnded compares a bool to a throwaway local set to true. The transaction reporting calls ToString() on a value that is already a string. Both should read plainly and report exactly what they report today.

In OnEventGameEnded, bFlipped is computed as !bOldSecondaryCompleted && (bSecondaryCompleted == bYes), and bYes is a local set to true and used nowhere else. Comparing a bool to true gives back the same bool, so I can drop bYes and write !bOldSecondaryCompleted && bSecondaryCompleted. The outcome is the same for all four combinations of the two flags. In the transaction block, strItemRewardWindow is built from a conditional that returns either "reward" or "paid" and then calls ToString() on it. Both branches are already strings, so that call is only noise and can go.

I am only tidying these two spots. The neighbouring ToString() calls on ints and enums do real conversion, so they stay. Nothing outside this method needs to change. A test, or a quick check, should confirm two things: bFlipped is true only when the old flag is false and the new one is true, and the reward window value stays "reward" for a positive delta and "paid" for zero or negative.